Every API client passes the HTTP client name to IHttpService as the raw string "DefaultClient". A typo in one place would compile and then fail at runtime. The name should be referred to in one checked, shared way across all the consumer clients, PermissionsClient included.

PermissionsClient.GetPermissions posts a GetPermissionsQuery to "permissions/GetPermissions" through _httpService.Post and passes "DefaultClient" as the client name. The same literal is repeated in KYCSettingsClient, KycVerificationClient, DashboardClient, the roles client, BrokerServersClient and probably more. Nothing ties that string to the named client registration, so a misspelling would only show up when a request is made. I want callers to name the client through HttpClientType.DefaultClient. A private const in each class would still leave the string defined many times, so one shared member is better.

The IHttpService Post, Get and Put signatures, and their implementation, probably need to accept the new type. I still need to check how it maps back to the registered name so the same HttpClient is chosen. Every consumer must switch in the same change or the build breaks. The header comments that quote "DefaultClient" should be updated too. A test should pin down that GetPermissions still reaches the default client with the same route and request, and returns the wrapper unchanged.